When the child test process ends via End under Mono, shutdown finalizers sometimes hit a window's double buffer left half-built by a paint that End interrupted. The child then crashes or loses its exit code. It should exit cleanly with the code it set.

ChildEntry.Main builds a GameFolder from Args(1) and feeds the remaining arguments to a thread as queued answers. Somewhere the program stops through End. Under Mono, End runs the normal shutdown, including finalizers. If End fires while a form is painting, a double buffer can be left half-constructed, and its finalizer then runs against broken state. That turns a deliberate exit into a crash, and the exit code the parent relies on can be lost.

I could try to make End wait for painting to finish or guard the buffer, but that code isn't mine. Instead I'll hook AppDomain.CurrentDomain.ProcessExit and call libc's _exit with Environment.ExitCode, so the process stops right there and skips the finalizers. This ties the child to a platform where "libc" resolves, which probably holds for its Mono use but needs checking. A test should confirm the parent still sees the child's exit code after a mid-paint End.